When a user taps "send diagnostics" and then answers "No" to the confirmation prompt, the app still shows the "diagnostics failed" alert and tries to close a modal that was never opened. Declining should simply dismiss the prompt with no further alert or navigation. That way users are not told an upload failed when they only chose not to send.

DoSendDiagnostics awaits a DisplayAlert confirmation inside a try block and returns early when the user declines. That early return still runs the finally block. The finally block builds its message from uploadSuccessful, which is still null, so it picks DiagnosticsFailed, calls ShowAlert with it and then calls CloseModal. So a plain cancel is reported as a failure and triggers a close with no modal open. The doc comment and the inline comment both describe this flawed behaviour.

I could move the confirmation out of the try, but then an exception thrown by DisplayAlert itself would no longer be covered the way it is now. Instead I'll hoist the confirmed flag out of the try so the finally block can read it, and wrap the alert and CloseModal in a check on it. Errors after confirmation still leave uploadSuccessful null and still show the failure alert. If DisplayAlert itself throws, confirmed stays false, so that case also shows nothing. I'll update both comments. A test should check that declining shows no alert and skips CloseModal, and that confirming with a failed upload still shows DiagnosticsFailed.